In the house editor, each picture in the picture strip is drawn taller than the strip itself. The title box sits under the image, and the rotate, delete and set-default links sit below that, so the links fall outside the visible strip. Users cannot click them to rotate, delete or mark a cover photo. Each picture entry should fit inside the editor's picture strip, including when the strip shows its horizontal scrollbar, so that the image, its title choice and all three actions can be seen and clicked.

The image control is laid out as one vertical column, 120 wide and 139 tall. The picture box is 120×90 at the top, the title combo is at y=94, and the three links are in a row at y=120 (x=0, 42 and 84). When there is no title, the constructor hides the combo and moves the links up to the combo's Top. It then sets CurHeight from lbRotate.Bottom. The editor's picture panel is only 100 high and scrolls sideways. Anything below that line is clipped, and the link row (y=120, or y=94 without a title) is always clipped.

I could make the panel taller, but that means reworking the editor form around it. It is better to make the control fit the space it lives in. I'm shrinking the picture box to 96×72, which keeps the 4:3 shape. The title combo moves to the right of the image at (100,0), 70 wide. The links stack in a column at x=100, at y=28, 44 and 60. The control becomes 170×76: the combo ends at x=170, and the last link (height 15) ends at y=75. That leaves room under the 100-pixel panel for the horizontal scrollbar.

The constructor has to change as well. The code that shifts the links up is now wrong, because the links no longer sit below the combo. Instead, cbTitle.Visible simply follows isShowTitle. CurHeight should come from the lowest element, lbDefault.Bottom plus 1, not from lbRotate. Without a title the links keep their places, leaving an empty gap where the combo was. That is harmless and keeps the layout simple. The links are AutoSize, so their real height depends on the font. If a link turns out taller than 15, it could push past 76, and I should check this on the target platform.

A test should open a stored listing that has several photos in the editor. It should then click each link at its on-screen position the way a user does, for example rotate and delete on a thumbnail, and check that the action happens. This shows that the links really lie inside the panel's visible area. The test should also cover the case without a title, and a listing with enough photos to bring up the scrollbar.